The DXF builder's per-type caches of property maps and subclass markers are not thread-safe. Using the builder from several threads at once can corrupt the dictionaries or throw. Concurrent use should work reliably without callers having to serialize access themselves.

GetProperties and the subclass-marker lookup each check a shared dictionary (_itemProperties and _subclassMarkers), keyed by Type, with TryGetValue. On a miss they compute the value by reflection and probably store it back. A plain Dictionary is not safe for concurrent reads and writes, so two threads building DXF at once can race on the check-then-add. That can cause a duplicate-key exception or internal corruption.

My plan is to take a lock on each dictionary around its check-and-populate block. Locking the dictionary instance keeps the two caches independent, so they don't contend with each other. It also keeps the existing semantics: classes without the attribute are still looked up again on each call. A ConcurrentDictionary is the other option, but it would mean changing the field types and how the values are added. The lock is the smaller change, and reflection only runs on a miss anyway. I still need to check that no other code touches these dictionaries outside a lock. A test should hit both lookups from many threads on fresh types and assert there are no exceptions and the results are consistent.